In the loop that looks for an empty invoice or an existing pre-invoice to reuse when additional invoices are allowed, the loop variable is named `detalles` even though it holds an invoice header (`fac_temporal_factura_encabezado`). The misleading name makes the logic harder to read and review. It should be renamed to match what it holds, with no change in behavior.

The loop walks `_listadoFacturas`, where each item is a `fac_temporal_factura_encabezado`. Today the variable is called `detalles`, so expressions like `detalles.fac_temporal_factura_detalle.Count` read as "the details of the details", and it is easy to confuse the header with its detail collection. The logic itself is sound: skip headers with a null detail list, stop at the first one that has no details or whose `tco_id_idt` equals `tcPre.ID`, turn the one-based `tfe_codigo_cte` into a zero-based index for `CargarDatosFactura`, set `esPrefactura`, and break.

I'll rename the variable to `encabezado` and update every use inside the loop. That keeps the fix local and avoids touching the logic. Nothing outside the loop refers to the variable, so nothing else needs to change. This is purely a rename, so there is no new behavior to test. Existing behavior around reusing an empty invoice or a pre-invoice should stay exactly the same, and any current coverage of that path should still pass unchanged.